On Sundays the "this week" records and the week-by-day statistics come out empty or wrong. The week is taken to start on the following day instead of the preceding Monday. Both should cover Monday through today on every day of the week.

`GetThisWeekRecords` computes the offset to the week's start as 1 minus `(int)DateTime.Now.DayOfWeek`. The weekly statistics query uses the same expression as its lower bound, `GetDayTimeStr(1 - DayOfWeek)`. That works Monday to Saturday. On a Wednesday (3) the offset is -2, which is Monday. But `DayOfWeek` counts Sunday as 0, so on Sunday the offset is +1. The lower bound becomes tomorrow, and the query ends at `GetDayTimeStr(1)`, so the range finds nothing from this week. The cause is the numbering, not the queries.

I'll remap the day so Monday is 1 and Sunday is 7, using `((dow + 6) % 7) + 1`. That keeps `GetRecordsFromDay(1 - day_of_week, …)` as it is, with Sunday giving -6. In the SQL I can use `-((dow + 6) % 7)` directly, which gives the same value. I prefer this arithmetic over a special case for Sunday because it covers every day in one expression. I'll also update the comment to describe the Sunday case.

A test should check that on Sunday the start is six days back, and that on Monday it is today. Both methods read `DateTime.Now` directly, so pinning those days probably needs a way to supply the date.